On phones whose locale writes decimals with a comma, stage data is misread or fails to load, because the values are stored with dots. Both line stages and snake stages need to load and play the same way whatever the device's number format. The data should be read correctly on every locale, so players outside dot-decimal regions get working stages.

Right now every float.Parse in the stage loading path uses the current culture. That covers StageController.Generate (START_TIME_POINT, input time points, diamond, crown and revive positions), GameStageLoader (OFFSET_TIME, DELAY_TIME), LineRecord's "t" attributes, and BreakLineStageController's offsets and beat point coordinates and lengths. The existing comment in StageController already notes that a comma-decimal locale can misread these values. The data is authored with dots, so on such a locale "1.5" either throws or parses with the dot taken as a group separator. I could set the culture globally at startup, but that changes formatting for the whole app and hides the dependency. Passing CultureInfo.InvariantCulture at every parse states the data's format where it is read. The int.Parse calls for direction can stay as they are. Other stage controllers and loaders probably contain more parses, and I need to check them too.

The test should set CurrentCulture to a clone that uses a comma decimal separator and a dot group separator, which is the worst case. It then plays the line stage and checks score, crowns and diamonds, then plays the snake stage and checks score and combo. The culture must be restored in a finally block.